Two settings problems need fixing. When the settings dialog is closed without saving, open windows keep showing the live preview of the discarded edits instead of reverting to the stored values. Separately, the start-at-logon option does nothing on a fresh Mono registry that has no Run key yet. Both should behave correctly.

The cancel/close handler reloads AppSettings to throw away the live edits the tab handlers wrote into AppSettings.Current. It then closes without telling anyone, so any window that rendered a preview from those edits keeps showing them until something else refreshes it. The fix is to raise SettingsChanged after the reload, the same notification a save probably raises, so listeners re-read the restored values. It fires even if the reload failed and was only noted. That seems acceptable, since listeners then read whatever is current. I still need to check that the subscribers tolerate a notification when nothing really changed.

For the Run key, OpenSubKey with write access returns null when the key is absent, and the code then returns silently. Switching to CreateSubKey opens the key if it exists and creates it if not, so the null check becomes a fallback only. A test should confirm that enabling start-at-logon on a registry without the Run key creates it and writes the quoted path.